In the two handlers that take a pipe block handle and then compute the current view's lower-left and upper-right corners, the corner math is inconsistent. The X of the lower-left corner goes through a one-off local copy of the view center, while every other coordinate reads `vtr.CenterPoint` directly. I'd like the corner calculation written the same uniform way in both places, with identical behaviour, so the two spots are easier to read and keep in step.

Both handlers take the current view from `ed.GetCurrentView()` and build `LL` and `UR` as Point3d values from the view's center, width and height. The only odd part is the `vCenter` local. It is a Point2d copied from `vtr.CenterPoint` and used for exactly one term, the lower-left X. The lower-left Y and both upper-right coordinates read `vtr.CenterPoint` directly. The local adds nothing, and it makes the two corner lines look like they might use different origins. I'll drop it and write the lower-left X as `vtr.CenterPoint.X - vtr.Width / 2`. That matches the other three terms, and I'll make the same edit in both handlers so they stay identical.

The opposite choice would be to keep a local and use it for all four terms. That is equally correct, but it is a bigger edit for no real gain. CenterPoint reads a value from the view record that doesn't change between reads, so the result is the same either way. I should also check that `vCenter` isn't used anywhere later in either method. From what I can tell it is only used on that one line. No other code has to change. A check for this would confirm that `LL` and `UR` still come out to center ± half width and center ± half height, with Z at 0.0.